MAC addresses read from the DDMI XML that carry surrounding whitespace come out wrong. A padded twelve-character value passes the length check but is split from its untrimmed start, so the colon-separated pairs are shifted and pick up spaces. Padded input should produce the same formatted MAC as the clean value.

The formatting method trims p_rawMACAddress only to compare its length with 12. It then cuts the six two-character pairs from the original, untrimmed string. With leading padding, the first pairs contain spaces and the last real characters are dropped. With trailing-only padding the output happens to be correct. I'll trim once into a local, check its length, and take every Substring from that local. That way the check and the slicing use the same string. The alternative, adjusting offsets by the amount of leading whitespace, only adds fragility.

The early returns still hand back the raw, untrimmed input when the trimmed length isn't 12. I'll leave that as it is. Tests should cover a padded twelve-character MAC on both sides, which should format the same as the clean value. They should also check a clean value unchanged and a wrong-length value returned as-is.